The flags that decide whether a failed database open shows a dialog and whether it ends the program use a different set of names at nearly every call site. I want the set reduced to one plain yes/no so callers read the same everywhere and mistakes are easier to spot.

In this form's load, `ObjetConnection` is opened for the combos and the ADO base is opened for the recordsets through `OuvrirBaseSqlServerADO`. That call passes `PasAffDial` and `EndPrgOui`. Other forms pass `True`/`False`, `Aucun`, `None`, `AffExceptSpecialGestionCabinetExperts` or `EndPrgWithException` for the same two parameters. The enums in `CalneLia.BillingCore.Database` are probably being cut down to just `Yes` and `No`. If so, every call site has to move to those names, or the project stops compiling.

Here the mapping follows from the old names: "no dialog" becomes `EnumAffDialogException.No` and "end program yes" becomes `EnumEndPrgException.Yes`. A failed open in this form should still show nothing and still end the program. The case that needs care elsewhere is the special cabinet-experts dialog variant, which is being collapsed to `Yes`. I still need to check whether `OuvrirBaseSqlServerADO` gave it any distinct behaviour. A build confirms that no old member names remain. A test should pin down that a failed open from this form still shows no dialog and still ends the program.